When minutes for an LLP meeting are written from the members' template ("Minutes of a Meeting of the Members (LLP).docx"), members ticked as present should all appear in the Present section, each marked "(Member)", and the Appointments section should list their appointments. Today this path has no regression test, and the reported issue (46, item 2) is that members ticked present are not all listed. We want LLP minutes to name every ticked member as present, with no merge fields («…») left in the document, and a test that guards this.

The board-minutes helper in these tests drives the officer selection dialog. It fills in the subject, runs a caller-supplied action to tick officers, puts the first officer in the chair, and sets TemplateFilePath to a path built from the directors' template name, which is fixed in the helper. It then presses Continue and confirms the events dialog. Because the template name is fixed, every minutes test goes through the directors' template, and the LLP members' template that issue 46 item 2 is about never gets exercised.

The least disruptive fix is an optional template parameter whose default is "Minutes of a Meeting of the Directors.docx". Existing callers then behave exactly as before, and a new test can pass the LLP file name. I considered a separate LLP copy of the helper, but the steps are identical apart from the path, so a parameter is simpler. The doc comment needs updating to say "the directors' template or the one named".

For the scenario I want two members, both appointed today, so that the Appointments section has something to list. The existing NewPerson step and a date-appointed callback create them, and rbtn_Add is clicked twice on the Officers tab to match. Both rows in the cboOfficers drop-down get ticked. The company has to be an LLP, which I expect AddOnDocumentsTab to handle through its llp argument; that needs a check. Row order in the drop-down is probably the order of entry, Smith then Doe, which also decides who takes the chair at index 0.

The assertion should fix the exact run of text, "Present:Mr John Smith (Member)Mr John Doe (Member)Appointments:Mr John Smith was appointed". A contiguous match proves that both members appear, each with the Member label, that they sit together in the Present block, and that Appointments comes straight after. A looser check for each name on its own would pass even if a name showed up only under Appointments. I also assert that no "«" remains, so any unfilled merge field in the LLP template fails the test. The existing board-minutes test already ends with the same "«" check, so it stays as strict as before.

I read the document back the same way as the existing tests: take location_of_document from the first Minutes_log row and open it with RegisterMinutesTests.ZippedDocument and the test password. If the test fails, the fix probably belongs in how the LLP template's present-members field is filled. That code needs a look rather than a guess.